The parquet preprocessor's 3/4 box pattern (P3L4_Box_3_4) places the same four landscape tiles twice at identical positions. Rendered mosaics therefore stack duplicate tiles and use more photos than needed. Each position and size in the pattern should be filled exactly once.

The box pattern at 4:3 adds four landscape items in column 1 at rows 0 through 3 and three portrait items in column 0. After those, it adds the same four landscape items again with identical arguments, and the comment admits this. The duplicates do nothing for layout, because four landscape rows already match three portrait heights. Every extra item probably becomes its own render entry that is drawn on top of the first. The fix is simply to delete the second block of four items and the comment that mentions it. Deduplicating later, in the preprocessor, would only hide a pattern that is wrong.

The test runs ParquetPreprocessor with this pattern on the quadrant input, using a four-colour database and TileCount 14. It sets MaxTileUseCount high so that photo reuse never limits placement. It checks that RenderInformation is not empty and that its count equals the number of distinct (Position, Size) pairs.